The custom scrolling list panel in the print controls misbehaves in three ways. In vertical orientation, the fade at the list edges follows a scale tied to the whole list length, so on a long list it barely reacts to scrolling, unlike the horizontal case. Item positions come out too large, as if each margin counted twice. Moving the list to its far end pushes it the wrong way instead of lining the last item up with the parent's edge. The fade should feel the same on both axes, items should sit where their margins put them, and jumping to the end should work.

When the panel is vertical, the fade values ShowingListBegin and ShowingListEnd divide the scroll distance by EdgeItemFadeNumber times _totalItemExtent. The existing comment says this on purpose: a 1000 px list with 0.1 needs 100 px of scroll to reach 1. That makes the fade depend on list length, so a long list takes hundreds of pixels of scroll before an edge shows as faded. The horizontal branch, per the intent I'm matching, scales by item size. I'll compute the average item height as _totalItemExtent divided by InternalChildren.Count and use EdgeItemFadeNumber times that on both the start and the far end, so the two stay consistent and the vertical fade tracks item size rather than list length. I'm choosing the average instead of the actual height of the edge item because the far-end formula works on offsets alone, with no particular item in hand, and the average keeps both ends symmetric.

The average divides by the child count, and with zero children that is 0/0, which gives NaN, and Math.Min(1, NaN) stays NaN. I still need to check whether this branch can be reached with an empty panel. Elsewhere the measure code resets offsets when there are no children, but that isn't proof this path is guarded, so I'll confirm before relying on it.

SumDimension currently adds each child's Margin on top of DesiredSize.Width or DesiredSize.Height. In WPF a FrameworkElement's DesiredSize already includes its margin, so every item is counted as longer than it is by its margins. The error grows with the index, so later items drift further out. The fix is to sum DesiredSize alone, and I'll update the summary so it says the desired sizes already hold the margins. The measure pass already adds just item.DesiredSize to _totalItemExtent, so after this SumDimension and the total extent agree. That matters because the end-of-list tests compare the offset against DesiredSize.Height minus _totalItemExtent.

Where the panel puts the list at its far end, LocationOffset is set to _totalItemExtent minus the parent's ActualWidth or ActualHeight. The sign is backwards. The list starts at offset 0 and scrolls forward into negative offsets, which is why the code treats LocationOffset >= 0 as "at the beginning". The far end is therefore the parent size minus the total extent, negative when the content overflows. I'll flip both the horizontal and vertical cases. The cast of Parent to FrameworkElement stays as it is.

Tests should cover several things. A vertical list of N equal items should reach a begin fade of 1 after EdgeItemFadeNumber times one item height of scroll, whatever N is. Item positions with nonzero margins should equal the running sum of desired sizes. After jumping to the end, the last item's far edge should line up with the parent's edge and ShowingListEnd should be 0. I'd also check the empty-panel case so no NaN reaches the fade values.